The server-config fetch in the Privovex.DataApi.System code stores the deserialized ResponseResult<ConfigServicesInfo> in a variable called menuItems, which reads as if it were fetching menus. Rename it so the code clearly describes the server-config response, with behavior unchanged.

The method serializes requestData, posts it to ApiDefines.RequestServerAddress with ApiDefines.GetServerConfig, and deserializes the reply as ResponseResult<ConfigServicesInfo>. If Code is not CommonEnumeration.ResponseStatus.Success, it throws an Exception carrying Des. Otherwise it returns Data. The logic is fine. The problem is the local name menuItems, probably copied from a menu-fetching method. It makes a reader think the call returns menu data, when it is really a response envelope whose Data is the service config. I'm renaming it to response because it names the envelope itself, not its payload. That fits how it is used: Code and Des are checked on it before Data is pulled out.

This is a purely local rename. The signature, the exception message source and the return value stay the same, so no callers need touching. The existing comment about code 0 already describes the check and needs no edit. No new test is required. Any existing test would still show that a success code returns Data and any other code throws with the server's Des text.